The round-trip test for scene loading finds DEF-named nodes with its own small helper. The helper tries a top-level lookup and then falls back to the scene's local definitions table. That duplicates name-resolution logic the library already needs for USE and ROUTE, so the test could pass while the real lookup misbehaves, especially for DEFs nested inside lists or touch wrappers. The test should resolve names the same way the library does, so it checks what users get. A leftover custom delegate type in the message window, kept only for a BeginInvoke call, should also go.

Right now `CheckWorld` resolves every DEF name (T, G, SW, T2, L, VP, NI, BG, FG, PI) through a private static `Def` helper. The helper calls `scene.GetNode(name)`. If that returns null, it casts `scene.localDefinitions[name]` to `SFNode`. Its comment says the fallback is for names nested in a list, as happens when nodes are written with touch wrappers. So the test carries its own idea of where a DEF can live in a `SceneGraph`.

That idea is the problem. The library has to answer the same question when it resolves USE references and route endpoints, and `NodeFactory.GetNodeReference(name, scene)` is probably where that happens. If the test keeps its own two-step lookup, it checks something slightly different from production. A nested DEF that the real resolver fails to find would still pass here through `localDefinitions`. The reverse could also happen: the helper finds something the library would never resolve to. I want the assertions to go through the library's entry point, so that a regression in name resolution after a write-and-reload breaks this test.

I could instead move the helper's two-step logic into the library as a public method. But a reference resolver already exists, so that would only add a second path. Leaving the helper in place is the current state and keeps the blind spot. Replacing each `Def(scene, "X")` call with `NodeFactory.GetNodeReference("X", scene)` and deleting the helper is the smallest change that ends the duplication. The casts and every assertion stay exactly as they are.

The edge case that matters is the nested one the old comment names. Before relying on `GetNodeReference`, I still need to confirm it finds DEFs that sit in `localDefinitions` or deeper in a children list, not only top-level names. L and its children, and the shape shared under G, are the likely cases. If it returns null, the cast yields null and the next member access throws. The test would then fail loudly instead of hiding the gap, which is what I want. The checks on route strings through `scene.Routes` do not depend on the lookup and stay unchanged.

Some assertions become more meaningful with this lookup. `Assert.Same(s, ...G.children.nodelist[0])` checks that a USE of the shape under T comes back as the same instance inside G. With the library's resolver, that now confirms USE sharing survives a round trip as the library sees it. The test should also keep checking the child count of 9, field values reached through each resolved node, and both ROUTE strings. It should run unchanged whether the scene comes from parsing or from writing and reparsing, since `CheckWorld` is a shared checker.

In the message window, `AddItemHandler` exists only to wrap `AddItem` for `BeginInvoke`. `Action<ListViewItem>` has the same signature, so I'll use it and remove the custom delegate. The call still passes the item in an object array, and the locked direct add for the non-invoke path stays as it is. This is unrelated tidying, but it is small and safe to do alongside.